When one folder holds several account files for the same year, only the reports from the last file survive. Each account file's processing wipes the year folder first, so cost center reports written from earlier account files vanish. Reports from every account file in a run should remain, and a later file should only replace files of the same name.

Today Main loops over the account files in each folder and calls ProcessFolder once per file. PrepareOutputFolder builds the year path from the folder and year. If that directory exists, it goes on to clear it. So the second account file for a year deletes everything the first one wrote, including cost center files the second one never produces. The comment in Main even describes this as each run clearing the year folder first.

Clearing still matters for stale output from earlier runs, so I don't want to drop it. I'll instead remember, in a static HashSet of output paths, which year folders this process has already emptied. I'll skip the clearing when the Add fails. Because the set is static, it is probably shared by separate calls in one test process too, which suits the test. I'll update the comment in Main to say the year folder is cleared only the first time in a run. The test should process a second account file into the same year and assert that a cost center report from the first file still exists.